Saved accounts and recent files should live in AppData.dat next to the program, not under the local data root. Today, a data file that cannot be read back can make loading throw instead of simply loading nothing. Loading should just report failure.

Right now the AppData constructor builds its path from Global.GetLocalRootDataPath(). That ties a plain data class to Global, so AppData cannot be built on its own, for example from a test. Putting AppData.dat in AppDomain.CurrentDomain.BaseDirectory keeps the file with the program and removes that dependency. It matches the wider move away from Global, such as the event hubs now resolving the aggregator through the container. The key and vector setup stays as it is. Other callers that expect the old location probably need a look.

Load catches only IOException, CryptographicException and JsonException. A file that was never encrypted, such as plain JSON, may fail the decrypt-and-parse path with some other exception type, and that exception then escapes. Since Load already logs and returns false, I widen the catch to any Exception.

Tests should pin down two things:
- Accounts and recent files saved through Save come back through Load, and a non-remembered account loads with a null password.
- A plain JSON file makes Load return false and leaves CurrentAccountName null.

Both tests write beside the program, so each must delete AppData.dat afterwards.